The ESP-IDF project subsystem only works when the project context it is given is one particular concrete project-info object. It does this in several places: creating the unit-test host, preparing debug variables, computing the sdkconfig-derived properties (including the "Missing sdkconfig" warning), and choosing the MCU from the configured device ID. If a host passes any other implementation of the project context, these paths can fail with a cast error instead of running. The subsystem should accept any valid project context and keep behaving exactly as it does now.

Every method in this subsystem receives a context, typed as ProjectContext4 in CreateTestHost and probably in the other entry points too. Yet each time it needs build info, project configuration or output, it first casts that context to ProjectInfo2. This happens in CreateTestHost, which reads BuildInfo.CMakeInfo.HasUnitTests and ProjectConfiguration.Project. It happens in the debug-variables path, which checks whether BuildInfo is an IDELevelProjectInfoForDebugging with no AdditionalEmbeddedVariables yet. It happens in the property builder, which reads BuildInfo.TargetPath and calls WriteLine when sdkconfig is missing. And it happens in the MCU lookup, which reads the ESP-IDF DeviceID from ProjectConfiguration.Build. The MCU method already reads context.Toolchain2 directly, without a cast, so the code is inconsistent about how it treats the context.

The casts tie the subsystem to one concrete type. If the context object that arrives is anything other than a ProjectInfo2, the cast throws. That happens before the null-tolerant logic can run, such as the `!= true` test on HasUnitTests or the `?? new ESPIDFTestSettings()` fallback. So a host with its own context implementation crashes on paths that are meant to degrade gracefully.

My fix is to read BuildInfo, ProjectConfiguration and WriteLine straight from the context abstraction and drop the casts. I expect this to compile without touching any other file, which would confirm that ProjectContext4 already exposes these members. The other option the code invites is a soft cast with `as ProjectInfo2` plus a null check. I reject it because it would quietly turn a valid context into "no unit tests", "no target dir" or "no device ID", and the warning about a missing sdkconfig would be lost. Declaring the parameter as ProjectInfo2 is no better: it only moves the same coupling up into the signature. One thing I still need to check is whether ProjectInfo2 hides any of these members with `new` declarations. If it does, going through the abstraction could return different values, and I want the behaviour to stay the same.

The edge cases are the ones the code already handles, and I must keep them intact. CreateTestHost returns null when BuildInfo, CMakeInfo or HasUnitTests is null or false. It falls back to a fresh ESPIDFTestSettings when the project settings are not ESPIDFProjectSubsystemSettings. The debug-variables block runs only when BuildInfo is IDELevelProjectInfoForDebugging and its variables are still null. A null TargetPath gives an empty targetDir, so the properties become root-relative. An empty or unknown DeviceID falls back to the first MCU. None of these conditions change; only the way the members are reached does.

Nothing else needs to change, as long as the remaining methods have no other casts to ProjectInfo2 beyond the ones I am removing. I'll search the file once more for any that are left.

A test should use a ProjectContext4 implementation that is not a ProjectInfo2. Through that context, CreateTestHost should return null without unit tests, and otherwise return a test host whose timeout property comes from the stored settings or the default. The property builder should report the "Missing … Project configuration will be inaccurate." warning through the context's WriteLine and fall back to partitions_singleapp.bin. The device lookup should pick the MCU whose ID matches the configured DeviceID, and the first MCU when the ID is empty or unknown.